The main window keeps two shared static fields that the add-device window fills in before it raises its event, and both names mislead. `rememberMac` holds the device key the user types in, not a MAC address. That value is sent as the `KEY` of the config message and listed in the key drop-down. `eventName` holds a number that picks which device type to configure, not a name. Anyone reading or extending the add-device flow is led astray. The fields should carry names that say what they hold, with no change in behaviour or in the messages sent.

The add-device window checks the key the user typed. It then copies that key, the SSID and the password into public static fields on the main window class, which the other window reaches as `udpGroupControl`. It writes the device number through `RaiseMyEvent` and fires `MyEvent`. On the main window side, `b_MyEvent` reads `eventName` into `ncount` and switches on it. Each case builds a `Json_data_addHub` with a fixed `deviceType` and sets its `KEY` from `rememberMac`. A background loop watches `rememberMac`. When it is non-empty and exactly 16 characters long, the loop puts it into `key_cb.Text` and adds it to `keyList` if it is not there yet. Every Add… button handler clears `rememberMac` to an empty string before it opens its window.

So the field named "Mac" is only ever treated as the device key. It comes from `key_txt`, it is checked against a key length, it is shown in `key_cb` and it fills `KEY`. The field named "Name" is an int that acts as a selector. The names are the whole problem; the logic is fine. The doc comment on the add-device window already talks about "the device's key", and `RaiseMyEvent` already calls its parameter `eventNumber`. Renaming the fields to `rememberKey` and `eventNumber` brings everything into line with how the code already describes them.

I could add a comment or a second property that forwards to the old field instead of renaming. But that leaves two names for one value, and the misleading one would stay at every use site. These are plain public static fields, so renaming them is cheap, and the compiler will flag any reference I miss. A rename keeps one clear vocabulary. I am leaving `rememberSSID` and `rememberPassWord` alone because their names already match their contents. The JSON member `KEY` on `Json_data_addHub` also keeps its name, because it sets the message format.

Behaviour must stay exactly the same. The empty-string reset in each handler stays, and so do the `!= ""` guard and the `Length == 16` check in the loop. The early `return` inside the `BeginInvoke` lambda when the key is already in `keyList` stays, as does the `null` check on `keyList`. Each `deviceType` string in the switch keeps its value. The fields are written from one thread and read from the polling loop, and the rename does not touch that either way. I will not change it here.

Besides this file, the add-device window writes both fields and mentions `eventName` in its summary comment, so the assignments and the comment there need the same rename. The other add windows (114S, Wi-Fi curtain, Wi-Fi motor, motion hub) probably share that base or write the fields the same way. A build will confirm whether any other reference remains. I should also search for the old names in strings or comments that the compiler would not catch.

No behaviour changes, so a test should pin down the path end to end. It should check that the key entered in the add-device window reaches `KEY` in the config message unchanged. It should check that each event number still picks the expected `deviceType`. It should also check that a 16-character key still lands in `key_cb` and is added to `keyList` only once.